After this particle draw routine runs, the graphics device is left with the custom source/destination blend state that the particles used. Every later draw then inherits that blending. The routine should hand the device back in standard non-premultiplied alpha blending, the same way it already restores depth state.

Right now the draw method sets BlendState.NonPremultiplied and then immediately overwrites it with a new BlendState built from sourceBlend and destBlend. That first assignment does nothing. At the end, only DepthStencilState is put back to Default, so the particle blend state stays in effect and leaks into whatever draws next. There is also a comment about discarding fully transparent texels sitting above the depth-state line. Nothing in the code does alpha testing there, so the comment misdescribes the line.

I'll drop the dead assignment and the stale comment, and set BlendState.NonPremultiplied after the depth reset. That way the early return when nbrActive is 0 still touches nothing. The trail renderer elsewhere gets the same treatment, so both end in the same baseline state. Restoring a fixed value is simpler than saving and restoring the previous state, and it matches how depth is handled. I'd still check that callers don't rely on the leftover blend. A test should draw particles with a non-default blend and then assert that the device's BlendState is NonPremultiplied afterwards.